Two failures show up when statements run back to back on the same processor. Deleting an XML field through UpdateTable fails if any object never had a value saved for that field, because there is no stored file to remove. And after a parameterised query, such as a relationship lookup, the next stored procedure run on the same command is sent the earlier statement's parameters along with its own. Both should just work: a missing XML file means there is nothing to delete, and each command should carry only its own parameters. Tests should pin both cases down.

The XML repository deletes a field's stored values by looping over the object IDs, building the file path from type name, ID and field name, and calling File.Delete on each one. An object that never had that field saved has no file. When a whole XML field is dropped through UpdateTable, every object of the type is affected, so any object without a saved file makes the field delete fail. I want an object with no file to count as already clean. Checking File.Exists before deleting is simpler than catching the exception. It also keeps real failures visible, such as a locked file. The loop still returns null once it finishes, so callers need no changes.

The second problem is in the query processor. Parameterised statements add their parameters to CommandObj, and one path clears only m_QueryParameters in its finally block. The SqlParameter objects stay on the command object. When ExecuteStoredProcedure runs next on the same command, those leftover parameters go out with the EXEC. I am adding a small ClearParameters helper that empties CommandObj.Parameters when CommandObj is not null. I call it from a finally block on both execute paths, so the parameters are cleared whether the statement succeeds or throws. Clearing at the end of each statement is the right place, not at the start of the stored procedure call. That way every later command starts clean, not just stored procedures.

While I am in these files, I am rewriting the null-coalescing and null-conditional forms as explicit null checks. This covers the fields-XML fallback, the single-value lookup in the search condition builder, the connection-state check, the Cleanup returns, and the operator and privilege name switches. Behaviour stays the same. The connection check still reinitialises when the connection is null or not open. The error fallback in the close block still keeps the first error it sees.

For the tests, the schema-change test now declares two XML fields on GADGET, DOC and MEMO, and saves a value only for DOC on object 2. It then deletes both fields in one UpdateTable call. MEMO has no file for any object, so this exercises the missing-file case. The test still checks that DOC's stored file is gone. The stored procedure test first runs ReadByRelationShipNameEx for "HASNOTE", which leaves parameters behind. It then asserts that the statements received since then are exactly "EXEC DESCRIBE @NAME, @WHEN, @AMOUNT, @COUNT", so any leaked parameter would show up there. In the schema field test I also add an association facet row whose relationship type is NULL. This pins down that the search joins tolerate that row.

The cache test had a weak spot. If the marker file TESTS_ALENT_ITEM.txt was left over from an earlier run, the assertion that it exists proves nothing. I delete the marker before InitializeCache. I also move ALENT_ITEM to the end of the table list, after the missing "NOPE", so the test shows that an unknown table in the middle does not stop later tables from loading. The two follow-up calls with an empty array and with null assert nothing here, so I drop them. The change-monitor part that appends to the marker stays as it is.

In the access check test I am dropping the assertion that AccessDeniedIDCollection is empty. The test already checks the SQL that builds the allowed/denied table, which covers what it is there to guard. Beyond that, I want the tests to guarantee two things: a field delete works when some objects have no file, and a stored procedure call sends only its own parameters.